The frame-building code in SectionSweep's per-piece loop is hard to follow. A local named `right` is only a second name for the path direction, and the unit up vector is called `lenU`, which reads like a length. The sweep output should stay exactly as it is. The goal is a frame whose names say what each vector is, so the next person can reason about it.

Right now the loop normalises `axis` into `dir`. It copies `dir` into `right` and uses `right` once, to take the along-path part out of `piece.Up`. Then it normalises the result into `lenU`, skips the piece when that has zero length, and builds `across` as `lenU.Cross(dir)`. `right` holds the same vector as `dir`, so the extra name only hints at a right-hand axis that is not there. `across` is the real sideways axis. `lenU` is a unit vector, but the name suggests a length.

I will drop `right` and subtract `dir * up.Dot(dir)` directly. I will rename `lenU` to `upUnit` and update its two later uses: the ring vertex and normal placement, and the cap vertex placement. The arithmetic stays the same, so the zero-length skip and the orientation of `across` are unchanged. A test should pin that vertices and normals for a simple swept profile come out the same before and after. It should also cover a piece whose `Up` lies along its path, which must still be skipped.